The `RelationshipSynchronizationStrategy` enum carries several alias members on top of its two real values. They are `KeepSynchronization`, `DeleteDestination`, `deleteTargetObject` and `BreakSynchronization`. Each caller spells the same strategy differently, which makes comparisons and comments hard to follow. Callers should use only `SetDestinationReferenceToNull` and `RemoveDestination`, so each strategy has one name everywhere. Serialized output must stay the same.

Today the element-level dependency holder starts with `OnOriginDeletedAction` set to `KeepSynchronization`. That is an alias of `SetDestinationReferenceToNull`. When a relationship is added whose action is `BreakSynchronization`, the holder switches to deleting rows. `BreakSynchronization` is an alias of `RemoveDestination`. The update path later checks for `BreakSynchronization` to decide whether to call `RemoveDeletedDependency` before `UpdateDependency`. Other files use `DeleteDestination` and `deleteTargetObject` for the same value. Because these are aliases with equal underlying values, behaviour is fine, but readers can't tell that all four names mean only two strategies.

I'm dropping the aliases from the enum rather than marking them obsolete. With the aliases gone, the compiler flags every caller that still uses an old name, including ones in files I haven't opened. In this file I swap in the canonical names at the default, the switch-over check and the delete-before-update check. I also fix the comment, which names `BreakSynchronization`. The description class default and `DefaultValue` attribute, and the synchronization code's `deleteTargetObject` check, need the same treatment. The aliases were `[XmlIgnore]`, so XML output should be unchanged.

A test should pin a few behaviours. An element with no `RemoveDestination` relationship keeps `SetDestinationReferenceToNull`. A single `RemoveDestination` relationship flips the element, and later relationships never flip it back. The XML value `RemoveDestination` still round-trips.